The "wait" console command falls back to a hard-coded step of 1/30 second when no step is given. That value can disagree with the frame time the engine host actually runs at. An unqualified "wait" should step the simulation exactly as real frames would.

Right now the "wait" case parses the duration from w[1] with the invariant culture. It takes an optional step from w[2], and otherwise passes the literal 1f / 30f to EngineHost.Run. That literal duplicates knowledge of the frame rate inside the command parser. If the host runs at any other rate, scripted waits advance in differently sized steps than live play. Swapping in another literal would keep the same duplication. So I make the default come from EngineHost itself, as EngineHost.FrameTime, and keep one source of truth.

An explicit step in w[2] still takes precedence, and parsing stays invariant-culture. I still need to confirm that FrameTime on EngineHost holds the step the host really uses. I also need to check whether the Help text mentions 1/30 and should be updated. A test should pin two cases: "wait 1" with no step advances in increments equal to EngineHost.FrameTime, and "wait 1 0.1" still uses 0.1.